Tapping a practical training unit in the calendar does nothing today, because there is no detail view for that appointment type. Users need to open such a unit and see its details, such as its instructors and mark, in both the classic and ECS app generations.

The tap handler in the calendar view picks a detail page from appointment.Type. It covers operations and absences, among others, but has no branch for AppointmentType.PracticalTrainingUnit. The page stays null, so nothing is pushed and the tap is silently ignored. The fix is a new code-built detail page, like the other appointment pages, plus one more else-if in that dispatch. I'm keeping the existing chain of conditions rather than reworking it, to stay consistent with the sibling pages. The page's constructor only sets the unit when appointment.Data really is a PracticalTrainingUnit. If it isn't, reading the unit's Key probably throws, and that case still needs a look.

For the test I'm adding a theory over "classic" and "ecs", following the neighbouring UI tests. It signs in, opens the menu, goes to Kalender, waits for "Anleitung Verbandswechsel" and taps it. It then asserts that the reported page is AppointmentDetailPagePracticalTrainingUnit. It also checks that the instructors and mark labels show "Dr. Martin Schulz" and "1.7" under their automation ids, so the test covers both the navigation and the data binding.